Two problems with 3D references in the formula token reader. Single-cell 3D reference tokens (ids 58, 90 and 122) fail the length check even when well formed, because they are expected to be 7 bytes. In a relative context, 3D area references come back as raw stored values instead of being resolved against the base cell. Both should decode to correct sheet, row and column coordinates.

The length check for token ids 58, 90 and 122 expects 7 bytes. That is too short for a layout with a 2-byte sheet index, a 4-byte row and a 2-byte column, which is 9 bytes including the token byte. The area branch already reads 32-bit rows at offsets 3 and 7, so this layout has wide rows, and 9 fits it. With 7, valid tokens are rejected. I only change that one comparison and leave the other cases alone.

The area decoder fills area[0] with the sheet index. It reads both rows as Int32 and both columns through ReadUInt14Value, whatever the context. When `relative` is set, those fields are offsets from the base cell, and the high byte of each column field carries the relative flags. So I branch on `relative`. Rows go through ReadRelativeOffset32 against baseRow, and columns through ReadCompactOffset against baseColumn. Each endpoint passes its own flag byte: data[offset + 12] for the first, data[offset + 14] for the second. The absolute path stays exactly as it is, and area keeps its current order. The single-cell path probably resolves relative references the same way, which is worth checking so the two agree.

Tests should cover: a 9-byte 3D reference passes the length check; an absolute area gives unchanged results; and a relative area with mixed flags on its two corners resolves each corner from its own flag byte, including negative offsets.